When an existing bill is loaded, its stored date goes into the date picker by setting the picker's Text to the text form of the value. That depends on the picker parsing that text correctly. Loading should set the picker to the stored date reliably.

Right now, loading a bill from PCSNP_TRIPHISTORY sets dateBill.Text from the ToString() of TH_Date. So the picker has to read back a culture-formatted string through its own text handling. If that text does not parse into the date the picker expects, the loaded bill can show the wrong date, or an exception can be thrown and land in the general error handler. I want to assign the DateTime directly through Value, converting the field with Convert.ToDateTime. That makes the intent explicit and skips the picker's text parsing.

I am keeping the ToString() and converting the string so this matches the identical loaders in the sibling forms. The same edit goes into all but one of them. In one form, the value is converted straight from the column instead of going through a string, which avoids the string round trip entirely and might be cleaner.

Convert.ToDateTime still parses with the current culture. A null or DBNull TH_Date becomes an empty string and will throw. The surrounding catch presumably still reports that, but I should check it. A test should load a saved bill under a non-US culture and confirm that dateBill.Value equals the stored date.